An edit that was cut off (Word stayed open and the program was killed) can already be resumed from its recovery file, and a test covers that. The other way out is not covered: saving such a document to the database from the problem-documents window. It should be tested that this stores the user's latest file content in the database, so a change made before the crash is not lost. Also, building a document's file path hard-codes a backslash before the file name, so the resulting path is wrong wherever that is not the system's separator.

Today `Interrupted_edit_is_resumed_from_its_recovery_file` does its own setup. It pulls the private `_IntTimer` off `Globals.NewFileWacher` by reflection, sets its interval to an hour so the watcher never looks, calls `Erstellen`, clears `FilesToWatch` and resets the interval. That leaves the state a killed program would: no watch list, but the .olib still in `m_Temp`. A second test needs exactly this starting point, so I move it into a private helper, `Abgebrochen`, that returns the id. Clearing the list and resetting the interval go in a Finally, so a failing `Erstellen` cannot leave the timer at an hour for later tests. The existing test then only has to call `Ui.Entfernen` in its own Finally.

The new test opens the problem-documents window through `MenuItem3` and takes `m_Main.fcheckdoc`. It selects the row where `Dokumentid` is the id and `Tempfile` is '*', which is the recovery file. Menu items are only enabled when the context menu pops up, so I call `OnPopup` on `ContextMenu1` by reflection. I assert that `MenuItem1` is enabled, then click it. Before that I append a fresh Guid to the document's file. Ids start over on a fresh database, so a fixed text could already match what is stored and the test would pass without saving anything. The assertion compares the stored `dokument` bytes with the file plus one trailing zero, because Save_To_DB writes one byte more. The window probably leaves `Globals.Bearbeitung_Problemdokumente` set, so the Finally resets it to False before removing the document. Otherwise later tests would run in problem-document mode.

To find the file I use `Globals.DivFnkt.Get_Filename` with the `dokumentname` from the database. That exposes a problem. Get_Filename glues drive, document path, a literal "\" and the name together, which only works where backslash is the separator. I change it to `Path.Combine` of drive plus path with the name, and update its summary to match. One edge case: if `pfad_dokumente` already ends in a separator, Combine does not double it. A rooted `fi` would replace the base, but callers pass a bare file name. The other callers of Get_Filename probably build paths the same way and should still be checked.

The test has to pin down three things. The recovery row is offered for saving, the save item is enabled for it, and after the click the database holds the edited bytes plus the zero, not the old content.